The chat form and many other GUI forms wire their click and callback handlers through delegate types with opaque names such as CompilerGenerated.ad, CompilerGenerated.bb and CompilerGenerated.ah. Nobody reading a form can tell what signature a handler needs or what an event is for, which makes wiring new controls error-prone. We want every form, including the main chat form, to use delegate types whose names say what they are, like a GUI event handler or a button callback. Click, enter and draw behaviour must stay exactly as it is.

In cFormMainChat, the chat layout and its base panel get their m_OnMouseClick set to OnChatClick when the "layout" and "chatBase" children are bound. Two later methods set it again on the branch that calls SetIgnoreMouse(false) on both controls, right before they return. Their other branch calls SetIgnoreMouse(2) instead. Every one of these assignments builds a CompilerGenerated.ad. The name says nothing about what the delegate is, so the form reads worse than it needs to, and the same type is used across the GUI code.

I want a plain rename to cGUIEventHandler, the descriptive name for the mouse-click/enter handler type. Along with it, bb becomes ButtonCallBack, bc becomes ButtonCallBackAdapter, and ah becomes IntCallBack, plus the draw, load-end and flag-click types. A wrapper or extension method on top of the old names would leave them in place and add another layer. The rename removes them outright. It also has to happen in every file at once. If any call site is left on CompilerGenerated.*, that file stops compiling as soon as the old types are gone, so I still need to search the whole project for leftover references. The m_OnMouseClick and m_OnEnter fields on the GUI base classes also need to carry the new type so these assignments still type-check.

Nothing about behaviour should change. The same handler is assigned in the same places, and the SetIgnoreMouse calls are untouched. The main test is a clean build with no remaining CompilerGenerated references. On top of that, a quick check that clicking the chat area still calls OnChatClick, both at startup and after the mouse is switched back on.